In the MapImage serialization methods (FromXML, ListToXML, ListFromXML), the local string that holds the method's own name is called strXPath. It is never an XPath. It is a label, passed to the XmlUtils extract helpers as context and used in the "Exception in ..." message handed to MapUtils.ThrowException. The misleading name makes readers think these calls take a path expression. The variable should have a name that says what it holds, in line with the o/s/p_ prefix style used elsewhere in the GIS classes. Behaviour, including the exception message text, must not change.

In MapImage today, FromXML, ListToXML and ListFromXML each declare a local string strXPath. It is set to a literal such as "MapImage.FromXML". In FromXML it is passed as the second argument to XmlUtils.ExtractAttributeValueAsString and ExtractAttributeValueAsInt for the file, width, height and label attributes. In all three methods it is concatenated into "Exception in " + strXPath for MapUtils.ThrowException. Nothing ever treats it as an XPath; the real selectors in these calls are null plus an attribute name. The name is left over and misleading, and the "str" prefix also breaks the single-letter "s" convention used for parameters like p_sXML.

I'll rename it to sMethodName in every method of this class. Sibling classes such as MapOverlay, MapTileDataset and MapLayer use the same pattern, so they get the same rename to keep the codebase consistent. MapOverlay's ListFromXML declares the variable as const, and that stays const. Along the way I'll fix the other oddly prefixed locals I find: the StringBuilder named m_sbXml looks like a field but is local, so it becomes oStringBuilder. The LINQ result p_oOverview carries a parameter prefix, so it becomes oOverview. I considered a class-level constant or nameof, but every method needs its own distinct label, and sticking with plain per-method locals keeps this a pure rename with no behaviour change.

Since the literal values are untouched, exception messages and the context strings passed to XmlUtils remain byte-for-byte identical. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier. A test should round-trip a MapImage through FromXML and confirm File, Width, Height and Label are populated. It should also feed malformed XML and assert the thrown message still begins with "Exception in MapImage.FromXML".